The array-growing calls in this file wrap both arguments to Utils.CopyArray in explicit (Array) casts, on the NIC menu items and on the DHCP packet and table value arrays. The casts are redundant noise that makes simple resize code harder to read. The calls should read cleanly, with behaviour unchanged.

Today, when a new NIC menu item or a new DHCP packet slot is needed, the code grows NICmenuItems, mDHCPPackets and mTableValues by passing the old array and a freshly allocated larger array to Utils.CopyArray. Each argument gets an explicit (Array) cast, and the result is cast back to the typed array. Any typed array such as ToolStripMenuItem[] or DHCPpacket[] converts implicitly to System.Array, so the inner casts add nothing. The cast on the result is still needed, because CopyArray returns Array and assigning it to a typed field needs the downcast. I keep that one and drop only the argument casts.

This is a pure readability cleanup, in the same spirit as dropping the redundant ListViewItem casts on Items.Add elsewhere in the project. Overload resolution stays the same because the argument types already convert to Array, so the compiled behaviour should be identical. The guards on element zero, the checked(nicCount + 1) and idx + 1 sizes, and the explicit NORMAL status assignment stay untouched. A build check is probably enough. A quick test could still confirm that adding a second NIC or a second DHCP packet keeps the earlier entries and leaves the new slot in place.